When the minigun runs out of ammo, its end-of-weapon routine starts again on every frame while the ammo stays at zero, until the object is deactivated. The routine should run only once per depletion, and it should be able to run again after the weapon is re-enabled.

In miniGunLaser, the per-frame update turns the lasers off and then calls StartCoroutine(end()) whenever ammoCount <= 0. Nothing remembers that end is already running. So until end finishes and the object is disabled, every frame starts one more coroutine, and each of them does the teardown work again. A frame-based check with no latch causes this. The Boost weapon has the same pattern and gets the same fix.

I'm adding a private ending flag. The coroutine starts only when ammo is depleted and ending is false, and ending is set true when it starts. I reset the flag in OnEnable next to the ammoCount refill, because these weapons get re-enabled and must be able to end again. An alternative is to stop the coroutine, or to check some state inside end itself. The latch is simpler and matches Boost. A test should deplete the ammo, run several frames, and assert that end starts once. It should then re-enable the weapon, deplete again, and confirm that end runs again.